The test project stops compiling once it also holds tests for the Xap application: its view models, settings and pages. The Valmebex WinForms control tests have to build and run next to those new application tests without name clashes, so the whole suite compiles again.

The control tests live in namespace Xap.Tests.Valmebex and call Application.DoEvents to pump messages under Xvfb. Until now, Application bound to System.Windows.Forms.Application through the using directive. With the application assembly now referenced, and new tests importing Xap.Application, there is probably a Xap.Application namespace. From inside any Xap.Tests.* namespace, name lookup walks outward and finds Xap.Application before it looks at imported types. So Application.DoEvents no longer means the WinForms type. The same shadowing hits Valmebex: a Xap.Tests.Valmebex namespace would hide the root Valmebex namespace for qualified references made inside Xap.Tests.

I rename the namespace to Xap.Tests.ValmebexLibrary so that it stops hiding Valmebex. I also write System.Windows.Forms.Application.DoEvents in full. A using alias would work too, but the full name stays clear where it is used. The test's behaviour does not change. It still needs the Selected event to fire and the label text to arrive within the ten-second wait. Other test files that still mix bare Application or Valmebex names probably need a look. The check is simply that the whole suite builds and these control tests pass unchanged.